The tilt property on DB_DEV_Config is hard to read. Its getter and setter pull the raw-value offset and scale into throwaway local ints with meaningless names and wrap them in Convert.ToDecimal calls, which hides the simple encoding of 1024 plus 4 times the tilt. Make the conversion read plainly while keeping the stored values and the returned tilt exactly the same.

Today the getter declares locals int32_1 = 0, int32_2 = 1024 and int32_3 = 4. It returns Convert.ToDecimal(0) when _AGC is 0, and otherwise (_AGC − 1024) / 4 as a decimal. The setter first clamps value to getNegativeTilt/getPositiveTilt, but only when Range.AgcCorrection is non-null. It then stores 0 when value equals zero, and Decimal.ToInt32(1024 + value * 4) otherwise. The locals add nothing. I could make them named constants, but the comment above the setter already spells out "1024 + 4 * tilt". Inline literals read closest to that comment, so I use them.

Everything has to stay numerically identical. The getter keeps its decimal return and divides a decimal by the int literal 4, so fractional tilts like −2.5 still come out. The setter's arithmetic stays in decimal, so 1024 + value * 4 is not cut short before ToInt32. The special case where tilt 0 maps to raw 0, not 1024, stays as it is, and so does the order of clamping and then encoding. A test should pin down that −2.5 gives 1014 and back, that 0 gives raw 0 and back, and that out-of-range values are clamped only when a correction table is present.